The AppPaths helper class exposes members with meaningless short names: gpc, gpe, gph, brv, and an overloaded bru that does three unrelated things. Callers can't tell what these calls do without opening the helper. Give these helpers descriptive names and drop the pure pass-through aliases, so code that uses them reads clearly and stays maintainable.

Today AppPaths has several opaque members. gpe only forwards clsHost.HostSignature and gph only forwards CurrentVersion. gpc is a bool defaulting to true that sits beside IsWifiMonitorEnabled. bru is three overloads: a generic and a non-generic resource lookup through Application.Current.FindResource, and an error overload that just calls LogError. brv starts Environment.ProcessPath with the given arguments and shuts the application down. The names hide all of this, and the error overload of bru reads as a resource lookup. I'll rename the lookups to FindResource, rename brv to Restart and gpc to IsSystemMonitorEnabled. The forwarding members gpe, gph and bru's logging overload add nothing, so I'll delete them rather than rename them.

Callers then go straight to clsHost.HostSignature, AppPaths.CurrentVersion and AppPaths.LogError. That means touching the API request dictionaries, the drop-down brush lookups and the settings page, whose comment mentions brv. Nothing changes at runtime. Every reference to the old names must be updated or the build fails, but the compiler does not check names held in comments or strings. I still need to search for uses of gpc, which should become IsSystemMonitorEnabled, probably including any reflection or binding that refers to it by name.